The rule for cutting an inline '; comment' off a php.ini value is written out twice. The ini tuner's directive parser has one copy, and the extension-line reader in PhpExtensions has the other. The rule is that an unquoted value ends at ';' and a quoted value like "N;/path" stays whole. If either copy is changed alone, the two readers will disagree about what a line means. The rule should be kept in one place, and both readers should keep behaving exactly as they do today.

TryParseDirective takes the text after '=' and trims it. It then looks for the first ';' and cuts the value there, unless the value starts with a double quote. PhpExtensions.TryParse-style code repeats the same two lines after stripping "extension=", with a comment explaining them. The two copies have the same logic. Nothing forces them to stay that way, and a quoted-value fix made in one place would quietly miss the other.

I'll move the rule into a small internal static helper on PhpIniTuner, WithoutInlineComment. TryParseDirective and the PhpExtensions reader will both call it. I'm making it internal rather than public because only the assembly needs it. The helper should not get any smarter than the code it replaces. It still checks only for a leading '"', so a single-quoted value is cut and a ';' after a closing quote is kept, just as it is now. The doc comments on both sides should point at each other. In PhpExtensions the later checks stay the same: an empty result, a path separator or a ".dll" suffix still rejects the line. Tests should cover four cases: "gd ; note" becomes "gd", a quoted "N;/path" is kept, a value with no ';' is unchanged, and a value that is only a ';' becomes empty.